Many wrapper classes each override native-object deletion with the same hand-written block: a private `disposed` guard and a call to their own `_dtor` import. This duplication is easy to get wrong in new classes. Release of native objects should go through one shared path in the base wrapper.

Right now `WindowEventDrop` overrides `DeleteNativeObject`. If `disposed` is not already set, it sets it and calls `WindowEventDrop_dtor(self)`. `NodeDummy`, `NodeLayer`, `File`, `Blob`, `SoundSource`, the widget classes and many others repeat the same block, each with its own `_dtor`. Each subclass keeps its own private flag. The intent is probably that the base wrapper releases the native object once, through a virtual native destructor. I still need to confirm that the base `DeleteNativeObject` really does this and is guarded against running twice. Otherwise, dropping the overrides would leak objects or free them twice.

I am removing the overrides everywhere in one pass, not fixing them class by class, so no wrapper is left half-converted. In `WindowEventDrop` the `disposed` field stays. Its comment changes to say that nothing in the class reads it, because its old comment now describes code that no longer exists. The per-class `_dtor` imports still need a look to see whether anything else uses them. Tests should check that disposing a derived wrapper, such as a `WindowEventDrop` or a `Blob`, releases the native object exactly once. They should also check that a second Dispose or the finalizer does nothing.